Saved dates in PlayerPrefs are written and read back using the device's current date format. If the player's regional date settings change between saving and loading, the stored date is misread or fails to parse, and timers such as the chest countdown break. Saved dates should read back correctly regardless of the device's date settings.

Right now SaveDate turns the DateTime into a string with Convert.ToString, which uses the current culture. The loader reads it back with Convert.ToDateTime, also under the current culture. The existing comment already says the two must match. When the culture changes in between, a string like an en-US month/day date gets parsed as en-GB day/month. That either gives the wrong date or throws. The loader only checks the "SavedDate" key and otherwise returns DateTime.Now.

The fix is to pass CultureInfo.InvariantCulture on both the write and the read, so the stored format is fixed. I'd rather do that than switch to round-trip "o" or ticks, because it keeps the same Convert calls and the same shape of stored string. Dates already saved under a non-invariant culture probably won't parse the same way, so that needs a look. The DateTimeExtension1 copy, with SaveDate1 and its loader, needs the identical change. A test should save under en-US, switch to en-GB, and assert that the chest timer still shows the expected remaining time.